The circular vertical selection zone code is cluttered with explicit float casts on integer values, such as the loop index and the zone radius m_iRadioZona, in arithmetic that already involves a float. They make the geometry harder to read. I want them gone so the maths reads plainly, with the computed zone vertices and outline points staying exactly as they are now.

Right now, both the four-vertex loop and the 20-point outline loop cast the loop index i and m_iRadioZona to float before multiplying. Every one of those products already has a float operand: 90f, 18f, sen2 or cs2. C# implicitly converts the int to float in such a binary operation, so the casts do nothing. The conversion and the resulting value are the same with or without them. For cs2 * m_iRadioZona * cs, left-to-right evaluation starts with a float, so nothing falls into integer arithmetic. I also considered changing m_iRadioZona itself to a float field. That would touch every user of the field and would change how the radius is stored. That is more than a readability cleanup, so I'm only dropping the casts.

The one trap is an expression where both operands are int, because there a cast decides between integer and float arithmetic. I need to check each site before removing a cast. The same cleanup probably applies in the other zone classes, and they need the same check. A test should pin the vertex positions. For example, radius 10, tilt 0 and i = 1 should still give an offset of (0, 0, 10) from m_Pos, and the outline points should match their current values.